The code that picks the module directory (protocols, communication channels or storages) for a module type exists twice. The settings and DLL loading helpers keep their own copy, which works from a numeric module kind and yields null for other types. The group code keeps another, which works from the module type constants and yields an empty directory. If the two ever disagree, settings could be read from or written to the wrong directory. There should be one mapping that all callers share, with the same behaviour as today.

In this file, `DirectoryOf` calls `cSetting.ModuleKind(type)` and maps kind 3, 4 and 5 to `cGroup.Network.Protocol`, `CommChan` and `Storage`. For any other kind it returns null. Because of that null, `LoadDllSettingFromNetwork` and `SetDllSettingToNetwork` need an extra `items == null ? -1 : ...` guard before calling `cGroup.GetModuleIndexByID`. The DLL-switching helper passes the result, null included, straight into `cGroup.GetTypeDesctiptionByID`. `cGroup` already has its own private `DirectoryOf`. It compares against `cConst.MODULE_TYPE_PROTOCOL`, `MODULE_TYPE_COMM_CHANNEL` and the rest, and it falls back to the empty `NoDirectory` array. Two mappings built from different inputs can drift apart, and that is the real problem.

I will make the `cGroup` version public, document it, and delete the local copy, rather than the other way round. The group code owns the `Network` directories, and its version never returns null, so the callers get simpler. It returns by ref, but my callers only need the array reference. Writing `items[i].Setting` still updates the shared array element, so no ref local is needed. The null guards can go. With an empty array, `GetModuleIndexByID` should return a negative index, but I still need to check that it does so without throwing. I also need to check that `GetTypeDesctiptionByID` copes with an empty directory the way it coped with null. And I need to confirm that `ModuleKind` 3/4/5 really correspond to those three type constants, or behaviour changes for some type.

A test should load and save settings for a protocol, a channel and a storage module and check that each hits its own directory. For a module type outside those three, loading should return false and saving should change nothing, with no exception.